The shared test wait helper can only poll for a non-null reference value, so tests cannot wait on plain conditions such as a boolean, a counter reaching zero, or a struct read through an out parameter. The X-Plane tests need these, so the helper should accept any true/false condition.

Today Wait.For takes a probe returning a nullable class and hands back the first non-null result. That fits the feed engine test, which looks for a FeedSnapshot with Detail set or HaveState true. It does not fit waiting for TryGetState to fill a SimState struct, for a subscription count to reach 0, or for LastError to start with a given text. Wrapping each of those in a dummy object would be clumsy, so I am replacing the helper with one that takes a Func<bool>.

Callers that still want the value assign it inside the lambda to a nullable local and read it afterwards with a null-forgiving operator. I am moving the FeedEngineTests call sites over to that shape. I am also checking the condition before testing the deadline, so one last evaluation happens before the TimeoutException. The default of 5 seconds stays, and callers can pass a shorter limit where they need one.